The import handler for the configuration tree, which takes a node from another configuration and copies it into the current one, is full of casts that do nothing. The source node is already held as a tree node but is cast back to one at every use, and the copied variables are cast to the type they already have. This makes a long switch harder to read and hides the casts that are really needed. Tidy this so that only meaningful conversions remain. Import must behave exactly as it does now for every node type.

Once the import form returns something, the handler casts `frmTmp.importRemote` to `TreeNode` and stores it in `origin`. After that, every branch of the switch on the node type writes `((TreeNode) origin)` before reading `Name` or `Tag`. This happens in the `getNodeType` call and in the EXTRETE, device, EXTTRA, EXTVAR, COMRETE and task branches. `origin` is declared as `TreeNode`, so each of those inner casts is an identity conversion. It adds nothing at compile time or at run time. Each one wraps a `Name` or `Tag` read in an extra layer of parentheses. The cast to the domain type (`CExtDevice.CReteExt`, `CExtDev`, `CTramaExt`, `varExt`, `CComunicazione`, `CProtocolloApplicativo`) is the part that actually matters.

The helper methods that copy the enable, alarm and name variables have the same problem. They call `curDev.arrVar.addFromOther(v, srcDev)` and cast the result to `CManager.Variabile` before assigning it to `v1`. That cast is probably redundant too. I still need to check the return type of `addFromOther` and the declared type of `v1`. If `addFromOther` returns `Variabile` (or a subtype) and `v1` is a `Variabile`, the cast can go. If it returns a base type or `object`, then the cast is a real downcast and must stay. In that case, removing it would simply fail to compile rather than change behaviour. The compiler will settle this either way.

I am deliberately keeping the other casts, even though they look similar. `((TreeNode) ((Button) sender).Tag).Tag` converts `sender` and a control `Tag`, and both of those are probably typed as `object`. Those conversions are required. The outer cast of `frmTmp.importRemote` to `TreeNode` also stays, because it is probably what gives `origin` its type in the first place. I could collapse things further, for example by hoisting the target node into a local variable the way `origin` is. But that would be a wider restructuring of the switch. Keeping this change to strictly redundant casts means it can be read as purely mechanical.

Behaviour is unchanged by construction. Removing an identity cast on a reference does not change the value, the evaluation order or any exception. The one theoretical risk is overload resolution: dropping a cast could send a call to a different overload. Here, though, the casts are removed only where the expression already has the same static type, so no call resolves differently. Member access on `origin` is unaffected. The domain-type casts on `Tag` still throw `InvalidCastException` in exactly the same cases as before, because those casts are untouched.

Nothing else in the file needs to change alongside this. The serial-network paths still get their COM number from `findComNumberfromStr` on the target node's `Name`. The `createVars` flag still controls whether `createVar` is called. The task branch still appends to `mvarpcProtAppl`. The helpers still copy `lMBAddr` into `pnElableAddr` and `pnAlarmAddr`, and `sTag` into `psvarName`, when `v1` is not null. Other call sites of `addFromOther` in the project might carry the same redundant cast, and it would be worth a look. They are out of scope for this file.

No new test is required, because nothing observable changes. The existing import flows are the right regression check. Importing an external network, a device, a frame, a variable, a communication network and a task should each end up under the chosen target node. Serial networks should still receive the target's COM port. Variables should still be created when the user agrees to that. The referenced enable, alarm and name variables should still be copied, with their addresses and tags written back. A clean build is the main evidence that every removed cast was truly redundant.